The high-resolution timer in Belveren.Util gets its counter and frequency by P/Invoke into kernel32.dll. That works only on Windows, so anything that starts or reads the timer fails on other platforms. The timer should work the same everywhere, with the same resolution and units.

Right now QueryPerformanceCounter and QueryPerformanceFrequency are extern declarations bound to kernel32.dll. Off Windows, the first call fails because the library cannot be loaded. The rest of the timer only sees these two calls through their ref-long signature and their bool return, so I can keep that shape. I'll turn them into ordinary static methods that fill the ref from System.Diagnostics.Stopwatch.GetTimestamp and Stopwatch.Frequency, and always return true. Stopwatch reads the same high-resolution counter on Windows, and its ticks-per-second stays consistent with GetTimestamp, so any elapsed-time math that divides by the frequency keeps working. I'm deliberately not rewriting the callers to use a Stopwatch instance, because that would touch every method that uses the timer.

With the return value now always true, any fallback branch for a false return just goes dead. It's harmless, but worth a look. The DllImport attribute probably leaves InteropServices unused unless something else in the file needs it. For a test, I'd start the timer, sleep a known interval, and check that the measured duration comes out positive and roughly right. That would catch a wrong frequency or a wrong unit.